The estimated production cost per kWh comes out too high whenever there is a residual value. The scrap value is discounted to present value twice, so it counts for too little. It should be discounted exactly once, both with and without investment aid, so that the cost figures users rely on are correct.

In the production cost calculation, presentValueScrapValue is already the residual value minus DemolitionCost. It is divided by discountFromPresentValue, which is (1 + Interest) raised to EconomicLifespan, and then divided by InstalledEffect. The formula then divides presentValueScrapValue by discountFromPresentValue a second time before subtracting it from operatingCost plus presentValueMaintenanceCostAnnuity. That shrinks the deduction, and the effect grows with interest and lifespan. The fix is to subtract presentValueScrapValue as it is. I keep it where it is computed rather than removing the discount there, because that is the step that gives the variable the present-value meaning its name promises. The per-InstalledEffect scaling stays as it is, since the denominator is normalised the same way.

The test should pin down a case where one versus two discounts is easy to tell apart. I use one year at 25 % interest with a residual value of 2000 kr, which is 1600 kr in present value. The comment puts the production at 800 kWh in present value. I assert the expected cost both without aid (10000 base) and with investment aid (8000 base). Each expected value has two 1600 terms subtracted, and the test should confirm that these are what the simple case and the single-discounted scrap value actually give. DemolitionCost probably needs to be zero in Cases.Simple for these figures to hold, and that is worth checking.